Every call to the MessageUnits helpers (ShowMessage in all its overloads, and ShowErrorMessage) creates a modal dialog form and never disposes it. Each dialog's window handle and other resources stay alive until the garbage collector eventually finalizes the form. Error dialogs are about to be shown more often, for example when a print template or print content fails to load. The dialogs should release their resources as soon as the user closes them, and each helper must still return the same DialogResult it does today.

Each ShowMessage overload and ShowErrorMessage does the same thing. It builds an FrmMessage or FrmInfoMessage, calls ShowDialog, and returns the form's DialogResult. There is even a comment saying the form is not disposed and its handle lives until collected. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so every message box leaks its handle for a while. That is harmless once, but these helpers are called from many places, and the printing code is gaining new ShowErrorMessage calls on its failure paths.

The simplest fix is a using declaration on the local in each helper. Disposal then happens when the method exits, which is after the return value has been evaluated. So reading message2.DialogResult still happens on a live form. I could take the value that ShowDialog returns and dispose explicitly instead. But the using declaration keeps each method's shape, is hard to get wrong, and still disposes the form if ShowDialog throws. It needs C# 8 or later, and the project probably already allows that, though I should check the language version. I will rewrite the stale comment so it explains that the result is read before disposal.

I need to apply this to all six helpers so none is missed. A test should confirm two things for each overload: the returned DialogResult still matches what the user chose (OK versus Cancel when the cancel button is shown), and the form ends up disposed after the call returns. I should also check that nothing in FrmMessage or FrmInfoMessage touches the form after closing in a way that disposal would break.